On devices whose system locale writes decimals with a comma (German, French and many others), numbers read from the CSV data tables are misread or throw a FormatException. Tap-item rates, level thresholds, bonus multipliers and bottle intervals all come from these tables. The game should read the table values the same way on every device, whatever the player's regional settings, so gameplay and progression do not depend on the phone's language.

In TapGetLayer, s_part, m_part, l_part, ll_part and z_part come from rows 3 to 7 of the CSV for the current column. The "%" sign is stripped and the rest goes to float.Parse with no culture, so parsing uses the thread's current culture. The table values are probably written with a period as the decimal separator. Under a comma-decimal culture, a value like "12.5" is either rejected or has the period treated as a group separator, which gives 125. Either way the item rates are wrong or the layer throws.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. That pins the format to the one the data file is written in. Changing the thread culture at startup would also work, but it would affect display formatting everywhere and is easy to lose. Pre-normalizing the string with Replace would break on any value that has group separators. The same unqualified float.Parse on CSV cells shows up in HeroSelectorController, AbilityController, GamePlayController, GameResultLayer, HeroResultImage and the intimacy and exp level loops, so they all get the same argument. The int.Parse calls on level columns still rely on the current culture. They probably only hold plain integers, but they are worth a look.

A test should set CurrentCulture to something like de-DE, feed a cell such as "12.5%", and check that s_part comes out as 12.5 rather than 125 or an exception. Whole numbers like "20%" should parse identically under both cultures.